The test scene builder and the tests are harder to read than they need to be. A helper that always creates a button-style panel control is declared to return a more general type, so its one caller has to cast the result back. A local in the intro camera builder is called `clip`, but it holds the Animation and not a clip. Several tests also hard-code the level scene name or use cryptic names. I want the code tidied so that types and names say what they mean, with no change in behaviour.

Today `Control` in `Scenes` builds a `btnPanelControl`, sets `panelManager` and so on, yet it is declared to return `scrPanelControl`. Any caller that wants the concrete button must cast it. That is why `campaignsButton` is assigned through `(btnPanelControl)Control(...)`. If the return type is narrowed to `btnPanelControl`, that cast goes away. Callers that ignore the result, like the iPad menu one, are unaffected. Any caller that stores the result as `scrPanelControl` still compiles, probably because `btnPanelControl` derives from it, though I should confirm that. In `IntroCamera`, the variable named `clip` is the `Animation` component, while the real clip is the `AnimationClip` passed to `AddClip`. I'll rename the variable to `animation`. Nothing else in that method changes.

Other files get the same kind of cleanup. `F` becomes `Frame`. The `briefing` parameter of `StartLevel` becomes `startMatch`, since it controls paging through the briefing into the match. An unused out variable turns into a discard. A redundant `GetComponent<BoxCollider>()` on something that already is a BoxCollider goes. The literal "Castle" gets replaced with `Scenes.LevelScene`, which I still need to check exists with that value. Since nothing should change at runtime, the existing tests passing unchanged is the check.